Right now the plot adds a point for the very first notification, and that notification only repeats the value the item already had when the view registered. Each curve therefore starts with a stale sample. The plot should only show values that were actually read after registration.

In NotifyChanged, the view adds a point whenever bShadowValue is set and fncGetFloat succeeds. It never looks at lStateInfo. When the view registers at the applet item, the applet sends an initial notification that repeats the current value. That notification passes the same test, so AddPoint runs, intPointCount goes up, and a stale sample that was never read becomes the first point. The clean fix is to skip the notification flagged with APPLETITEM_STATE_FIRST_NOTIFY in lStateInfo. I prefer this over dropping point 1 after the fact or resetting intPointCount, because the flag states the intent directly and keeps the counter aligned with real reads.

Edge cases: a later notification without the flag still plots as before, and non-shadow notifications are still ignored. A test should register the view, confirm the plot is still empty after the initial echo, then change the value and check that exactly one point appears, numbered 1.